When an existing database was closed cleanly, its -wal and -shm files are gone. The app then treats the database as missing, overwrites it from the bundled resource and loses the user's rows. The database should be kept and updated with its data intact.

The existence check only passes when `wal` and `shm` are both on disk. It checks `wal` twice and never checks the main file at `Database_Path_Cache`. A cleanly closed SQLite database has no journal companions, so `CoreDB.Database_File_Exist` stays false, `Create_DB` runs and the copy from resources overwrites the user's file. The fix is to test the main file alone. The journal files are transient and say nothing about whether data exists, so requiring them in any mix is wrong. While I'm here, the `File.Create` calls in `Check_Path` return an open stream that is never closed, which can keep the probe file locked. I'll dispose them right away.

A test should start from an older database closed without -wal, with the stored `DB_Version` lowered and a column nulled. After the next run, the person row should survive and the upgrade path should fill in the missing value.